The document-family enumeration has piled up several names for the same two cycles: customer, sale, sales, customers and active on one side, and supplier, purchase, purchases, suppliers and passive on the other. Each module uses whichever name it likes. This makes the code hard to read and easy to get wrong, because you cannot tell which spellings really mean the same family. We want one agreed name for the active (customer/sales) cycle and one for the passive (supplier/purchase) cycle, used everywhere. Behaviour must not change: the same documents still go to the same tables and follow the same rules.

In this class the family checks use `Cliente` and `Fornitore`. Counterpart products are updated through `UpdateProdottiClienteFornitore` only for a supplier document that is `Registrato` or a customer document that is `Emesso`. The authorization rows are cleared from `ATTDocAutorizzazioni` for customers and from `PASDocAutorizzazioni` for suppliers. On insert, customers use `ATTDocAutorizzazioni`, and the comment says every other family goes to the passive table. The declaration-of-intent block sets `fattura` for customers always, and for suppliers only when the company is not exempt. Other modules test the same concept as `Vendita`/`Vendite`/`Clienti`/`Attivi` and `Acquisto`/`Acquisti`/`Fornitori`/`Passivi`. These are probably aliases sharing the same numeric value. If any of them actually differ, a document tagged with one spelling would silently miss a check written with another, so I need to confirm the values in the enum itself.

I am replacing every alias with the two cycle names, `CicloAttivo` and `CicloPassivo`. Adding yet another mapping layer or keeping the aliases as obsolete would leave the ambiguity in place. Here that means `Cliente` becomes `CicloAttivo` and `Fornitore` becomes `CicloPassivo`, with the conditions otherwise unchanged. The structure stays as it is. That includes the asymmetry where a family that is neither cycle gets no DELETE prefix but is still inserted into the passive table. I am only renaming, not redesigning that path.

Values are cast to int, for example in the family filter list, and are probably persisted, so the surviving members must keep the integers the old aliases had. Every file that names a removed alias has to change as well, and a project-wide search should confirm none remain. A test should pin down the following. A customer-cycle document writes its authorizations to `ATTDocAutorizzazioni`, and a supplier-cycle one writes to `PASDocAutorizzazioni`. Counterpart products update only under the `Registrato`/`Emesso` conditions. The declaration handling still sets `fattura` for active-cycle documents.